When a level is won, the check that flags a restaurant (burger, BBQ, seafood, steakhouse) for an upgrade uses fixed numbers typed into that screen. Those numbers are separate from the shared game data that defines each restaurant's upgrade maximum. If a maximum is ever retuned, the upgrade flag silently stops matching. The check should always follow the shared per-restaurant upgrade limits.

After hiding the star window, the win handler reads each restaurant's upgrade progress from PlayerPrefs. It divides by a literal: 26 for burger, BBQ and steakhouse, and 24 for seafood. When the quotient is exactly 1 it sets GameConstan.UpgradeRestBurger, UpgradeRestBBQ, UpgradeRestSeafood or UpgradeRestStekHouse. The literals probably mirror the per-restaurant maxima kept in GameSupport.GameData, but nothing ties them together, so a change there would leave this check testing the wrong range. I'll divide by GameData's existing MAX_UPGRADE_BUGER, MAX_UPGRADE_BBQ, MAX_UPGRADE_SEAFOOD and MAX_UPGRADE_STEAKHOUSE constants instead. I keep MAX_UPGRADE_BUGER spelled as it already is, since renaming it would touch other files. I keep the "quotient equals 1" form so the behaviour stays identical as long as the constants still hold 26 and 24, which I should confirm.

The comment above still quotes 26 and 24 as examples, so it still needs a look. Those constants must never be zero, or the division fails. A test should set each progress key to a value below the maximum, at the maximum, at twice the maximum minus one, and at twice the maximum. Only the middle two should set the matching flag.